The scope window's event wiring is tangled. Closing the form or dragging a file over it pops up the external card info dialog, and dropping a file reruns form startup. Startup is also wired to the drop handler. Each event should do only its own job.

Right now propscope_DragDrop declares Handles Me.DragDrop, MyBase.Load, while propscope_Load declares the same pair. The card-info routine test is hooked to FormClosing and DragEnter as well as its menu item. The result is that Load feeds a plain EventArgs into code that reads e.Data as a DragEventArgs. A drop also reruns the whole load sequence, and every close or drag-enter opens the psInfo dialog. I'm trimming each Handles clause to its one real event: DragDrop for the drop handler, MyBase.Load for load, and the menu click for test. I'm also fixing test's summary, which claims it runs on closing and drag-enter.

The tab switch is being unified under one name, Tabchange. It is hooked to psTabs.Selected and called from load as Tabchange(Nothing, Nothing), so it probably takes a sender and event args. That means the overrun-recovery path in the serial reader can no longer invoke it through Globals.doUIThread with a single argument of 0. Wrapping it in a MethodInvoker lambda that calls Tabchange(Nothing, Nothing) keeps the call marshalled to the UI thread without needing a matching delegate type. A test should check three things: dropping a file registers it without reloading the form, closing shows no dialog, and an overrun resets the baud rate and still runs the tab logic on the UI thread.